The pivot panel rendering code cannot use the grid it belongs to directly. Every time it needs the axes layout, the measures, or the preferred language for a tooltip, it first has to cast `Grid` to `TCustomOLAPGrid`, sometimes with a hard cast and sometimes with `as`. This is noisy and easy to get wrong, and a grid of the wrong type only fails at run time. I want these panels to work with the grid through a properly typed reference, with no casts. The rendered HTML and the postback scripts must stay exactly the same.

Right now the pivot panel reaches everything it needs through casts on `Grid`. When it picks the axis list for a column, page or row panel, it writes `((TCustomOLAPGrid)Grid).AxesLayout.fColumnAxis` and the matching forms for the page and row axes. The measures panel writes `(Grid as TCustomOLAPGrid).Measures.Level` several times inside its loop. The tooltips for the hierarchy editor and measures filter images read `fPreferredLang` through another `as` cast. The second switch, which only sets `panelID` and the element id, repeats the same casts to fill locals that are never used. The casts suggest that `Grid` is declared as something looser than the grid type everything actually expects.

The fix I want is for the owning control's `Grid` reference to carry the concrete grid type. Then the compiler does the check, and every call site can say `Grid.AxesLayout`, `Grid.Measures` and `Grid.fPreferredLang` directly. Other controls move to the same pattern: the layout loader reads `fOwner.Grid.fPreferredLang`, and the toolbox reads `Grid.Cube` and `Grid.Serializer.ReadXML` without the extra `TOLAPAxisLayoutSerializer` cast. Related lookups such as `Dimensions.FindLevel`, `Measures.Find` and `cell.CubeActions[...]` are being used without downcasts in those places too. So this is one consistent tightening of types, and this file is only the pivot panel's part of it. I still need to look at where `Grid` is declared and assigned, to confirm it now has the concrete type.

I could keep the casts and just make them all the same style, either all hard casts or all `as`. That would still leave a run-time failure point, and with `as` the failure would be a null reference far from its cause. A typed reference removes the question entirely. A generic or interface-based design would be heavier than this code needs, because every consumer wants the same grid class.

As for edge cases: the current `as` forms give a null reference if the grid is of another type, and the hard casts give an invalid cast. With the typed reference, neither can happen at run time. A null `Grid` still fails the same way as before, because the code reads members off it either way. The `Measures.Level != null` guard stays the same. The loop index still runs over all members, hidden ones included, and `Measures.Find(Measure.UniqueName).Filter` keeps its existing behaviour. The existing comments describe behaviour that does not change, so they stay. The unused `PanelHierarchies` locals in the id switch just lose their casts. Removing them is a separate cleanup.

Beyond this file, any code that assigns `Grid` a value that is not the concrete grid type will no longer compile. That is the point, but each such assignment probably needs checking, along with anything that relied on `Grid` being the looser type. Derived classes such as `TOLAPGridGeneric` benefit in the same way when indexers like `Measures[...]` return the specific type.

For testing, I would render each panel type (column, page, row and measures, in both orientations) against a grid with a known layout. The markup, ids, image sources, alt texts in a non-default language, and `__doPostBack` arguments should be byte-for-byte the same as before. I would also check that the filter image reflects whether a measure filter is present.